The folder-dialog helpers create a `PopupFolderSelectionDlg` and store it in a local `s` whose only job is to call `Show` on the next line. Those single-use temporaries clutter the code. They should be folded away so the helpers read more directly, with no change in behaviour.

In `ProgTVFolderDialog`, and in the fallback branch taken when `OsCreateFileDialog` returns false, the code builds a `PopupFolderSelectionDlg` on `AppWindowsManager.DefaultDialogWindow` and assigns it to `s`. It then calls `s.Show` with the folder, a callback and `true`. The variable is never read again. I am calling `Show` straight on the new expression instead. The arguments stay as they are, and so does the lambda body, including the existing comment about joining the default name to the chosen folder and making the result unique. The same tidy-up is being applied to other single-use locals in the channel-list renderer and the playback engine, so this keeps the style consistent.

I considered keeping the local in case the dialog needs to stay alive or be referenced later. Nothing reads `s` after `Show`, though, so whatever holds the dialog open probably lives inside the dialog or its window, not in this variable, and dropping the name should not change that. Evaluation order is unchanged: the constructor still runs before `Show`. There is no new behaviour to test. Existing checks that the callback receives the selected folder or file name should still pass.